A spring trap set to fire on a repeating timer throws whenever it fires with no player nearby, because firing depends on a player having been recorded. Repeating traps should keep cycling on their schedule, launching a player who is in range and doing nothing otherwise. Trigger-based traps should behave as they do today.

In the InvokeRepeating branch, ActivateTrap runs every m_ActivateRepeatingTime seconds after m_FirstActivateTime. It reads m_PlayerActivateTrap, which is only set when a player enters the trap's trigger. The existing comment says a firing with no player in range throws. ActivateTrap only guards on !enabled, so an empty firing dereferences null. I also suspect the BoxCollider is not enabled for this pattern, probably only for OnTriggerEnter, so the player may never be recorded at all.

I'll enable the BoxCollider in the repeating branch so the trigger callbacks can track the player. In ActivateTrap, I'll return early when m_PlayerActivateTrap is null. That skips an empty cycle without cancelling the InvokeRepeating.

Once the collider is live for repeating traps, the player gets recorded, and Update would start reacting to them. That path should stay OnTriggerEnter-only, so Update also returns unless the pattern is OnTriggerEnter. The trigger enter and exit handlers still need a check that they set and clear the player correctly for the repeating pattern.

A test should cover three things. A repeating trap firing with nobody in range does not throw and keeps repeating. A player in range gets launched on the next cycle. Update has no effect for repeating traps.